DSA private keys are handled with the public value y and the private value x in the wrong order. Read files load with the two values swapped, and saved files come out in an order other tools do not expect. The standard layout is version, p, q, g, y, x, and we need to read and write exactly that.

Separately, native records with pointer-typed fields (LPBYTE, LPSTR, LPVOID) are read as 4-byte values and squeezed through an int. In a 64-bit process this gives wrong pointers and shifts the fields that follow.

Both should behave correctly, and tests should guard them. A test should also cover how long PEM headers are folded.

In `DsaKeyParameters.ReadKey`, after the version and the p, q and g integers, the code reads the next INTEGER as the private value and the one after it as the public value. `WriteKey` mirrors this: it writes `GetPrivateValue()` before `PublicValue`. Because both sides agree, a key we write can be read back by us without any visible problem. Any key produced elsewhere, though, has y before x, so we load it with the two swapped, and the files we write are in the non-standard order. The fix is to swap the two reads in `ReadKey` and the two writes in `WriteKey`. The argument order of the `DsaKeyParameters` constructor is already public-then-private and stays as it is.

A round-trip test would miss this bug, since it passes whether the order is right or wrong. So the test has to build its input independently. I take a 1024-bit `DSACryptoServiceProvider` and export its parameters. I encode version 0, P, Q, G, Y and X as DER integers inside a SEQUENCE, using the existing `DerInteger` and `DerTagged` helpers. I feed that to `ReadKey` and check that g raised to the private value mod p equals the public value, a check that only holds if x and y landed in the right places. Then I write the key with `WriteKey`, decode it, and compare every integer in sequence order against the source parts. The comparison is done as BigIntegers, so leading sign bytes don't cause spurious mismatches.

For native records, the size function returns a fixed 4 for `LPBYTE`, `LPSTR` and `LPVOID`, and the value conversion builds the pointer with `new IntPtr((int)value)`. Both assumptions break in a 64-bit process. The field occupies 8 bytes, so the reader's offsets drift. The cast also drops the upper half of the address. The right fix is to return `System.IntPtr.Size` for those three types and to construct the `IntPtr` from the full value without the cast. A hard-coded 8 would just move the bug to 32-bit hosts, which is why I prefer the runtime size. `FILETIME` and the other fixed-width types keep their existing sizes.

The test allocates a 16-byte block with `Marshal.AllocHGlobal` and frees it in a finally block. It lays out a record with a `DWORD` size field and an `LPVOID` data field at 8 bytes each, as a 64-bit process would, and reads it through `NativeStructReader.ReadStruct`. The pointer value 0x123456789 is chosen to exceed 32 bits, so any truncation shows up. This makes the test inherently 64-bit-specific: in a 32-bit process that value cannot fit in an `IntPtr` and the layout is different. I note this in a comment rather than pretending the test is portable.

The PEM folding test also needs a writer that can add headers. I use a small subclass of `PemKeyWriter` that reaches the protected `Headers` collection. It writes a 200-character `Comment` value and normalises line endings.

The expected result is that the first line carries "Comment: " plus 55 characters, which fills 64 columns. Each following chunk is 64 characters, and every line except the last ends with a backslash continuation. The remainder starting at offset 183 finishes the header. I still need a look at the writer to confirm it already produces this. Either way, the test pins the exact break positions, so a change in column width or in how the header name is counted is caught.